Several use-case handlers in the checklist and product modules use local variable names that describe something else. The vehicle-checklist removal handler, for example, calls the restored checklist `tipoChecklistVeiculo`, and other handlers call a checklist item `implemento`. These names suggest a "type" entity or an implement, which misleads readers. The variables should be named after the entity they actually hold, and behaviour must stay unchanged.

In the handler that removes a vehicle checklist, I restore a `ChecklistVeiculo` from `repositorioChecklistVeiculo` using its `IdentidadeChecklistVeiculo`. It then returns `ChecklistVeiculoNaoEncontrado` if the result is null, computes the references, and passes the same object to `Remover` inside a unit of work. The local is called `tipoChecklistVeiculo`, which looks like a leftover from a handler written for a "tipo" entity. It suggests a different aggregate. Renaming it to `checklistVeiculo` makes the null check and the `Remover` call read correctly.

This is a rename of a local only. It needs no new abstraction, and the control flow, the not-found event and the repository calls stay the same. The same naming slip is in sibling handlers, so I fix them together for consistency. That covers the rename, registration and implement-checklist removal handlers, the two checklist-item removal handlers that use `implemento`, and the product removal handler that uses `tipoProduto`. Other handlers probably share it and still need a look. No new test is needed. Existing tests for the not-found path and the successful removal should pass unchanged, which confirms nothing behavioural moved.